After the shop window closes, some menu buttons can stay unresponsive, notably ones that a purchase put to sleep while the window was open. Closing the shop should return the scene's buttons and make all of them usable again, the way scrolls already are after close.

Today, closing the shop calls close on the window object, then ButtonManager.restoreList(KEEP_KEY, true), deletes the kept list, restores the scrolls and calls ScrollManager.sleepAll(false). Scrolls get woken wholesale, but buttons only come back through restoreList. Judging by the header comment and the symptom, the true flag probably brings the buttons back in whatever sleep state they had. Purchase handling puts menu buttons to sleep while the window is open, so those buttons come back still asleep. The fix is to restore with false and then call ButtonManager.sleepAll(false), the same pattern the scrolls already use. The buttons then end up awake no matter who put them to sleep.

UAbilityWindowController has the same close sequence and the same kind of processing, so it gets the identical change, and both header comments get updated. One edge case: sleepAll(false) also wakes any button that some other code means to keep asleep after close. That still needs a look. A test should open the shop, make a purchase that puts menu buttons to sleep, close the window, and then check that every button responds.